The plugin loader is hard to read because its local variables have meaningless names. In the code that turns a DLL path into a plugin, `s` holds the derived class name and `loadfrom` holds the loaded assembly. In the method that scans the plugin folder, `s` is the array of files and `s1` is each path. Anyone checking how a file name maps to the `OSD.Plugins.` type has to trace these by hand. Please give them descriptive names and keep the behaviour exactly as it is.

`GetPlugin` takes a path and strips everything up to the last backslash, or failing that the last forward slash. It drops a trailing ".dll" with a case-sensitive check and returns null unless the rest ends in ".DownloadPlugin". Only then does it call `Assembly.LoadFrom` and look up "OSD.Plugins." plus that stem. The stem is kept in `s` and the assembly in `loadfrom`. The folder scan calls `Directory.GetFiles(PLUGIN_PATH, "*.dll")` and stores the result in another `s`, then loops with `s1`. Two unrelated things both named `s` in neighbouring methods make the code harder to read than it needs to be.

I'm only renaming locals. `s` becomes `className`, because that is what it ends up as, even though it briefly holds the bare file name. `loadfrom` becomes `assembly`. In the scan, `s` becomes `files` and `s1` becomes `file`. I'm leaving the logic alone on purpose, even the parts the comments warn about. Those are the case-sensitive ".dll" check and the fact that the path is relative to the working directory. I'm also not replacing the hand-written separator handling with a path helper. Any of those would be a behaviour change and belongs in its own task. All of these names are method-local, so no callers or other files need to change. I still need to check that `className`, `assembly`, `files` and `file` don't clash with fields or other locals in scope.

No new test is needed for a pure rename, but the existing behaviour is worth pinning down. A file named "X.DownloadPlugin.dll" should resolve to type "OSD.Plugins.X.DownloadPlugin". Paths with either separator should resolve the same way. A name ending in ".DLL" should still return null. A non-matching DLL should return null without being loaded.